The contact form's mail path under tests treats a pickup folder in the smtp config as a special case, so the test never exercises real SMTP delivery. The form should send through an actual SMTP server, as it would in production, and the test should check the delivered message.

Right now the helper builds an SmtpClient from smtpServerName, then reads the system.net/mailSettings/smtp section itself. If that section's delivery method is SpecifiedPickupDirectory, it switches the client to that method and resolves the folder against AppDomain.CurrentDomain.BaseDirectory. The comment explains why: Mono's SmtpClient picks up only the network part of that config. This branch exists only to serve the test setup. Since tests are moving to a real SMTP server that start.sh runs, I can drop the branch and let the client simply connect to smtpServerName. That is better than keeping pickup handling as a fallback that production never touches. The Send call stays wrapped in a Try that swallows errors, so a failed send still gives the caller no signal.

Beyond this file, tests/app.config probably needs to point at that server instead of a pickup folder. LightboxTests also changes. It now reads the server's store under 002's App_Data/mail/new and handles the folder not existing yet. The test should pin that exactly one new message arrives, and that it contains "To: contact@portal.example", the sender's address and the body text.